When a monster is disabled and then enabled again, it subscribes to the bullet-time start and end events a second time. Its teardown only removes one copy, so a destroyed monster keeps reacting to bullet time. Each monster should be hooked to bullet time exactly once, however often it is re-enabled.

Monster.OnEnable adds SetAnimatorSpeed to GameController.Instance.OnBulletTimeStart and OnBulletTimeEnd, and nothing pairs that with OnDisable. The doc comment says OnDestroy removes the handlers. Every extra enable cycle stacks another copy, and removing the delegate once in OnDestroy leaves the others attached. After the object is gone, bullet time still calls into it and changes its animator speed.

I don't want to move the removal into OnDisable. The comment says the unpairing is deliberate, and the monster may need the handler while inactive. So I'll take each handler off right before adding it again in OnEnable. That makes re-enabling idempotent, and the single removal in OnDestroy then clears it fully. This follows the remove-then-add pattern used elsewhere, for example in MonsterController.Initialize and FightClicker. A test should disable and then re-enable a monster, destroy it, set its animator speed to a known value, fire BulletTimeEnd, and check that the speed is unchanged.